The add-in code refers to Excel workbooks by the bare name `Workbook` in many places. That short name is about to become ambiguous, or to resolve to a different type, inside the `PrilaNex.net` namespace. When that happens, the build breaks, or worse, workbook checks and casts quietly stop matching Excel's objects. Every reference that means an Excel workbook should point unambiguously at the Excel interop type. Name scanning, picker ranges, publishing, logging and workbook enumeration must keep working exactly as they do now.

In this window class, `book` is declared as `Workbook` and filled with `ReferenceCell.Worksheet.Parent as Workbook`. The constructor then loops over `book.Names` and keeps only names whose `Parent is Workbook`, sorting them by `InputPrefix` and similar prefixes. The nested `CreateNames` method takes a `Workbook`. `WbPickerRange` assigns the dynamic `Worksheet.Parent` straight into a `Workbook` local. All of these depend on `Workbook` meaning the Excel interop type. Once another `Workbook` type is visible, probably from a new type or import elsewhere in the project, that assumption no longer holds.

A compile error is the mild outcome. The dangerous one is that resolution succeeds against the wrong type. Then `as` would yield null, and the constructor's loop over `book.Names` would throw a NullReferenceException instead of filling `inputNames`, `pickerNames` and `valNames`. The `foreach` loops over `Application.Workbooks` and the dynamic assignment in `WbPickerRange` would throw invalid-cast errors at runtime.

I could add a per-file `using` alias or rename the clashing type. I prefer spelling out `Microsoft.Office.Interop.Excel.Workbook` in full. The code already qualifies `Microsoft.Office.Interop.Excel.Name` and `.Application` this way, so the intent is obvious at each use site. It also doesn't depend on each file's import list staying correct.

The same treatment has to reach every other file that uses the bare name. That includes fields in the publish context, the calc log window and the chart/pivot helper, the formula-info name helpers, the scratch-workbook code, and both workbook enumeration loops. After that I should search the whole project for any remaining bare `Workbook` that I haven't reached yet.

Tests should cover several things. The solution should build. Opening the window on a workbook with existing workbook-level input, picker and value names should populate all three dictionaries. `CreateNames` should add names to the right workbook. Picker ranges on another sheet should resolve. Open-workbook detection should still mark paths as open.